When a harmonic report or chart is printed from the result view, its maxima and averages should cover every measurement window of the phase. Today they can reflect only whatever the view last computed, so printed values may understate failures.

The print path here picks the selected window from cboTimeWindowView, works out the frequency limit, and fetches limit values for the phase. It never recomputes HarmonicResult for the whole phase. So the maxima and averages it reads are probably left over from the last on-screen evaluation, which may cover only the chosen time window. A report has to judge the full measurement, so I rebuild the harmonic results for that phase first. I pass GenerateHarmonicData a list of every index in Parameter.HarmonicData[Phase], with the same true flag the view uses. I prefer this to deriving the range from SelectedWindow, because the report must not depend on what the user happened to select.

I still need to check whether rebuilding HarmonicResult here changes what the screen shows after printing. I also need to check that a phase with no windows, which gives an empty list, is handled. Other report types may need the same treatment. A test should load a result file where order 5 goes over the limit only from the second window on, keep the first window selected, print the harmonic report, and assert that the exceedance still appears.